A failed sign-in for a username that does not exist comes back much faster than one for a real username with a wrong password. The two cases should take about the same time, so that response timing does not reveal which usernames exist.

Today the validation check uses `||`. When `_accounts.TryGetValue` misses, `JalnotiaLogsPasswordHasher.Verify` never runs. The comment there already admits this: only a known username pays for PBKDF2. The code returns the same null and calls `RecordFailure` either way, but the cost differs a lot. I want both halves of the condition to run, so I switch to the non-short-circuiting `|`.

On a miss, `account` is null, so I feed `Verify` a fallback hash. That fallback is a static hash of a fresh `Guid` string, computed once, so no real password should match it. Its result doesn't matter anyway, because the left side is already true. Keeping one condition, rather than adding a separate branch, preserves the single failure path the comment describes, and I update the comment to match.

A test should warm up both paths first. It should then assert that an unknown username takes more than a quarter of the wrong-password time. That bound is loose on purpose, so scheduler noise shouldn't make the test flaky.